If one query definition fails to parse while the query collection is being loaded, the collection is left half-filled. It is no longer null, so it is never reloaded. The collection should be either complete or not set at all, so that a later access tries the load again.

FillCollection takes queryCollection by ref. It assigns a fresh QueryCollection to it first and then adds each query from CreateQuery. If CreateQuery throws partway through, the caller's field already holds a partial collection. The doc comment even admits the getter will not refill it. So one bad definition silently hides every later query until the process restarts. The simplest fix is to build into a local collection and assign the ref parameter only after the loop finishes. On an exception the caller's value is then untouched, null on first load, and the getter retries. Clearing the field in a catch would also work, but it is clumsier and would wipe an earlier good value.

The shared XmlDocument reuse stays as it is. I'll update the summary comment. A test should make one definition fail to parse and check that queryCollection is still unset afterwards. It should then check that a later access attempts the load again.